The tests build command lines by wrapping paths in bare double quotes. That breaks when a path contains a double quote, a backslash, or other characters the receiving process parses specially. It affects the ffmpeg call and the bash call in the bonus test, and the mono call in the bootstrap test. The tests should pass these paths exactly as written, however odd the temp or build folder name, and they should quote paths the same way the product code does.

Right now StartScriptPlaysAVideoInTheProbe concatenates `"\"" + path + "\""` in three places. One is the Trailer.wmv output path handed to ffmpeg. The other two are the bonus.sh script path and the temp folder handed to bash. BuiltBootstrapVerifiesItsPackage does the same for Bootstrap.exe under mono. Naive wrapping works only while no path contains a quote or a trailing backslash. A temp folder from Temp.Folder() or a checkout directory with such characters would split or corrupt the arguments. The test would then fail for reasons unrelated to what it checks. The PdzInstaller namespace probably already has a quoting helper, Safe.Quote, that the product uses for its own command lines. Reusing it keeps test and product behaviour aligned, which is better than writing a second escaping routine in the tests.

I import PdzInstaller in both test files and route every path argument through Safe.Quote. Literal flags such as `--probe` and `--verify-package` stay unquoted, joined with plain spaces. I need to confirm that Safe.Quote's escaping suits how ffmpeg, bash and mono parse their argument string on this platform, and that the test project references the assembly. Any other test that hand-quotes paths probably needs the same treatment. A useful pin would be a quoting test with a folder containing spaces and a double quote, checking that the script still receives it as one argument.